The privilege enumeration only knows its current member names (EditPreference, AddUser, DeleteInvoce, MaintenanceSMSTemplate and so on). Code that refers to the same privileges by another naming style, such as role-management, supplier, vehicle, quote, work-order, product and bill screens, probably fails to compile against it. Those names should resolve to the existing privileges, keeping the same numeric values so stored permissions still match.

The enumeration ends with MaintenanceSMSTemplate = 45 and MaintenanceEmailTemplate = 46, and every privilege has exactly one name. Calling code probably uses different spellings for the same permissions: User_Add, Role_Modify, Supplier_Delete, and numbered forms like _27_QUOTE_MNG_ADD or _45_PROVISIONSMS_MNG_ADD. Renaming the existing members would break whatever already uses them. Adding new members with their own numbers would not line up with privilege ids that are probably stored and checked elsewhere. So I am adding aliases, each set equal to an existing member, for example ManagePreferences = EditPreference and _39_WO_MNG_ADD = AddOrder. That needs no new values and keeps one id per privilege. The existing member DeleteInvoce looks misspelled, so DeleteInvoice becomes an alias for it rather than a rename.

Duplicate values have side effects. Enum.GetNames and Enum.GetValues will now return more entries. ToString on a shared value may return either name, and the choice is not guaranteed. Any code that builds privilege lists, dropdowns or display text by walking the enum, or that parses names, still needs a look, since it may now show duplicates. A test should check that each alias equals its target, for example that _45_PROVISIONSMS_MNG_ADD equals MaintenanceSMSTemplate (45). It should also check that the existing numeric values stay unchanged.